The offset entry window that opens for the 火打, 制震金具 and 平行複写 tools in the plan editor has no automated coverage. A regression in how its values reach the drawing would go unnoticed. Those values are the corner and two lengths for a 火打, the direction and one-or-two count for a 金具, and the distance and copy mode for a parallel copy. So would a regression in how キャンセル hands the tools back. I want tests that drive these three entries the way a user does, with plan clicks, and check the exact data row each one produces. Closing the entry must return the editor to 選択 with the tools enabled.

The form tests already drive maincad through a real Show and real button clicks, and end with checks such as the main board being enabled again. Nothing there exercises OffsetBord, though. That is the small window whose values decide where a 火打 sits, what a 制震金具 records, and how far a 平行複写 copy lands. The arithmetic from the entered lengths to the stored coordinates, and the clean-up on キャンセル, are the parts most likely to break quietly. Each case starts the same way: show maincad, answer dialogs, FileNew, pick floor 1, set GRID to 455, select a tool radio, then pump DoEvents so OffsetBord appears. I factor that into one shared helper that takes a selector for the radio button and returns the form.

For 火打 I choose the 左上 corner with X 910 and Y 455, confirm, and click at (1820, 1820). The new last row should have kind 12 and run from (910, 1820) to (1820, 2275), with 1 in column 8, which I take to be the floor. That pins down that X is subtracted on the left side and Y added, and it catches a swap of X and Y. After キャンセル I also assert that HeikoHukusyaChk is false, RadioButton選択 is checked and GroupBox1 is enabled. Closing the entry has to give the tools back and not leave a half-started mode behind.

For the damper I pick 右 and ２本 and click the column at (910, 0). The row should be kind 200 at (910, 0), with 5 in column 10 and floor 1. I assert the stored value rather than reasoning about how direction and count combine into it. If that encoding changes on purpose, this is the test that has to move with it.

Parallel copy needs a source line. I seed CadData row 1 as a kind-1 line from (0,0) to (1820,0) and set LineCount to 1, then switch to 平行複写 and enter 910 with 複写 mode. The first click at (910, 0) picks the line and the second at (910, 300) picks the side, so I expect row 2 to be the copy at y 910. Row 1's y must stay 0: copy mode must not move the original, which is the difference from a plain offset. Every test ends with キャンセル so the next one gets a closed OffsetBord. Board.Row and Board.Click are probably existing helpers, but their column order still needs checking against the asserts.